When the player presses the mouse during a hole, the board decides whether the press belongs to the UI with its own separate raycast, so it can disagree with what the UI itself thinks is under the pointer. Board input and UI should agree on which presses they own.

Today `LM.Update` sets `pressed` on mouse-down only when the piece is `free` and `PointerOverUI()` is false. That helper builds its own `PointerEventData` at `Input.mousePosition`, calls `EventSystem.current.RaycastAll`, and treats any hit at all as "over UI". Our input module, `SprocketInputModule`, already has a `RaycastPointer()` that resolves the UI object under the pointer, or null, and it is what actually routes UI events. With two separate checks, the board and the UI can disagree about a press. The module probably filters or picks its hit differently from a raw hit count, but I still need to look at that.

I'll make `RaycastPointer` public, document its contract, and have `LM` treat the press as board input only when it returns null. Then I'll delete `PointerOverUI` and the `EventSystems` import. The old helper returned false when `EventSystem.current` was null. The new path depends on `SprocketInputModule.inst` existing and on how `RaycastPointer` handles a missing event system, so I need to check both. Calling it also overwrites the module's `pointer` field, which is worth a quick look for side effects. A test should confirm that a press over a button does not start a drag, and that a press over empty board still does.